The export-settings view model that supplies the dropdown lists (base naming, naming, format, colour profile, resize, timestamp, depth, compression) is noisy to read. It carries placeholder doc comments that only repeat the class and constructor names. Its setters wrap their equality checks in redundant double parentheses. Its initialisation builds each list through a throwaway local variable. I want the file brought in line with the cleanup happening across the module, so it reads like hand-written code. What the lists contain, their order, and when change notifications fire must stay exactly as they are today.

Right now CollectionsViewModel derives from ObservableItem and holds eight private List fields, one per enum type. The constructor calls Init. Each property setter compares the incoming list to the field with ==. That is reference equality, and the existing comment notes this: reassigning the same instance raises no notification even if its contents changed. When the reference differs, the setter stores the value and presumably raises a notification. Init asks Enum.GetValues for each enum, casts the result with Linq's Cast into a typed IEnumerable local, and wraps that local in a new List before assigning it through the public property.

None of this is broken. The problem is readability. The class and constructor carry summary comments whose only text is the class name, which tells a reader nothing. Every setter's condition has an extra pair of parentheses around the comparison. Init declares eight locals that are each used exactly once on the next block of lines, so the method is twice as long as it needs to be and the reader has to match names to find each pair. One local is even named nameCollection while its property is NamingCollection, and that small mismatch makes the pairing harder to check.

I will delete the empty summaries and drop the outer parentheses in each setter. I will also fold each Enum.GetValues(...).Cast<T>() expression directly into its List constructor. I keep the meaningful doc comment on Init, which explains the order in which the lists are filled and that new enum members show up automatically. I also keep the reference-equality comment in the first setter. The code suggests an alternative: pull the eight near-identical lines into a generic helper that returns a List of T for any enum. That would change more than a cleanup calls for and add a new member. Eight one-liners are already clear, so I leave that for another time.

For behaviour, the order of property assignments in Init stays the same: base naming, naming, format, colour profile, resize, timestamp, depth, compression. Any notification listeners therefore see the same sequence. The setters still go through the public properties rather than writing fields directly, so each assignment in the constructor still runs the guard and the notification path. On first construction the fields are null and each new list is a fresh reference, so every assignment still passes the guard as before. The Cast call still materialises in the List constructor, and Enum.GetValues still returns values in their numeric order, so contents are unchanged.

The sibling files are getting the same kind of tidy-up: placeholder summaries stripped, unused usings dropped, and needless casts and temporaries removed. Nothing else needs editing because of this file. The public property names and types stay the same, and the XAML bindings depend on those.

A test should construct CollectionsViewModel and assert that each of the eight collections is non-null. It should also check that each one equals the enum's values in the order Enum.GetValues gives. Worth pinning too: assigning the same list instance back to a property raises no property-changed event, while assigning a new instance does.